The energy refill clock drifts. When energy is credited for time spent away, the leftover seconds toward the next point are thrown away, so the countdown jumps back to a full interval after every launch or scene change. When energy drops from full to one below, the countdown can start from an old stored time instead of from the moment of play. After an offline ad timeout, the reward can be granted more than once. Players should get exactly the energy they have earned, and the countdown should stay the same across restarts.

In PlayerActTimeCtrl, the offline catch-up adds countV to GlobalValues.playerActValue and then calls GlobalFuncs.SaveLastTimeAddAct(). That resets the anchor to now, so any partial interval already elapsed is lost. My fix is to move GlobalValues.lastAddActTime forward by countV * ADD_ACT_TIME and persist it to the "lastAddActTime" pref, which keeps the remainder. The other direction has a bug too. In BtnStart and BtnChooseLV, dropping to PLAYER_ACT_TIME_MAX - 1 only starts the timer. A stale lastAddActTime left in prefs then counts at the next launch as if the player had been regenerating the whole time. Both buttons need to call SaveLastTimeAddAct() right after startTimeCount. The retry button probably goes through one of these paths, and the retry test will show whether it does. Separately, UnityAdsForNextLevel leaves IsAds false after the timeout grant, so later frames can grant again. Setting IsAds = true after afterAdAppear() makes the grant happen once.

The tests cannot see any of this unless Restart() behaves like a real relaunch. Right now the launch statics are refreshed only once in the Play constructor. I'm moving that reset into Restart(), so the in-memory state is rebuilt from prefs on each restart.

In G8, the test first plays from full while the stored time is 320 seconds stale. After a restart it expects 8 energy and a countdown of "5:0" or "4:5.". It then sets 5 energy with the time 700 seconds back. It expects 7 with a countdown starting "3:1", both right away and again after a save and restart, which pins the remainder in place. The ads test taps play after the timeout grant and expects exactly 8, so there is no second grant. The retry test sets energy to 9 with a stale time. It expects 8 afterward and a lastAddActTime within five seconds of now.